In the lucky-item collectible card UI, the card intro animations never play. Both the regular and the special "new card" intro events go to the ribbon state machines, not to the card's. Also, one preset state sequence shows the simple-item placeholder where the power-item placeholder belongs. Intros should animate the card, and that preset should show the power-item placeholder.

CardIntroAsync posts "cardIntro" to _ribbonTxtStates, and NewCardIntroAsync posts "cardSpecialIntro" to _ribbonStates. Those events describe card behaviour, and the card animations probably live on _cardStates. So the ribbon machines likely ignore the events, or react wrongly, and the card never plays its intro. It looks like a copy-paste slip from the neighbouring ribbon methods. The fix is to send both events to _cardStates and keep the event names as they are. I still need to confirm that the card state machine defines transitions named "cardIntro" and "cardSpecialIntro".

The preset method calls CardStates_CardStatic, CardBackgroundStates_SimpleItem and BackParticlesState_ParticlesOn. It also calls PlaceholderStates_SimpleItemState, which is wrong for its variant. It should call PlaceholderStates_PowerItemState, and the other three calls stay as they are. I should check the preset's name and its call sites to be sure it is the power-item variant. A test should check that each intro method posts its event to the card state machine, and that the preset selects the power-item placeholder state.